Several gameplay scripts still reference Boo.Lang and carry odd casts, such as wrapping an int constant in a float-to-int cast or casting arrays to System.Array just to read Length. This dependency should go, and the scripts should read as ordinary C# with unchanged behaviour.

In ScoreManager, the only Boo-flavoured bits are the using Boo.Lang directive, the costPerSecond initializer written as ((int)5000f), and the collateral damage Spend call that casts msg.backgroundBuilding.floors to Array before reading Length. Nothing in this file seems to need Boo.Lang. The casts add noise without changing results. 5000f converts to 5000 exactly. floors is probably already an array type, since the other code indexes and takes Length directly, so reading Length on it directly gives the same number. I will confirm that floors is declared as an array before relying on that.

The same cleanup covers the other scripts. In the camera action, NormalizeArrayIndex can become plain indexing. That is fine because Random.Range(0, Length) with int arguments never returns Length. The redundant object and Component casts also go. The remaining files only lose the using line. A check should confirm that everything compiles with no Boo reference and that the lawsuit spend still charges 75000 per floor.